The conciliation test for the Cielo sample file repeats the whole "open the reading screen from the ribbon" routine that the other tests in this class share. The copy has its own handling of the file dialog and of saving and restoring the working folder, so any fix to the shared routine can miss it. Worse, if the program opens a screen the test does not expect, the copy treats it as the file dialog and types a file name into it instead of failing clearly. I want this test to use the shared routine and to fail plainly when an unexpected program screen appears.

Today `na_tela` opens the screen through `pela_ribbon("BarButtonItem326", ...)`. For each form that appears, it does one of two things. A `frmCO_LeituraArquivo` goes to the caller's `wp_ler`. Any other form is assumed to be the file dialog and gets `abrir_arquivo(f, wc_escolhido)`. The helper also saves `Environment.CurrentDirectory` first, because the dialog moves the current folder to the file's folder. That routine only knows about the reading screen. The conciliation test drives two more screens, `frmCO_Conciliar` and `frmCO_VerParcela`, so it copies the whole block inline: the ribbon call, the type checks, the `abrir_arquivo` fallback, and its own save and restore of the working folder.

The copy is the problem. It has to stay in step with `na_tela` by hand. Its catch-all `Else` also sends every unrecognised form to `abrir_arquivo`. So if the conciliation flow ever opens a screen the test did not plan for, the test types a file name into that screen and clicks Open. The result is a confusing failure or a hang, not a clear message.

I plan to give `na_tela` an optional second callback, `wp_outra As Action(Of Form)`, for the program's other screens. The hard part is telling "another program screen" apart from "the file dialog" inside one catch-all. I can't list the program's forms in the helper, because that is the caller's concern. What the helper can check is where the form's type comes from. If `f.GetType().Assembly` is the assembly that defines `Form`, the form is probably the framework's own dialog window. Anything else goes to `wp_outra`. The branch applies only when `wp_outra IsNot Nothing`. Every existing caller passes nothing, so for them the flow is exactly as today: reading screen to `wp_ler`, everything else to `abrir_arquivo`.

One edge case needs a check. The assembly test sorts forms by defining assembly, not by "belongs to the program". A form from a third-party UI library, for example a message box shown by a component library, would also go to `wp_outra`. In this test that is arguably what I want, since a surprise message box should fail the test. Still, I should check whether that library has any dialog the conciliation path opens on purpose. The order of the checks also matters. The reading screen is checked first, so it never reaches `wp_outra`, even though it lives in the program's assembly.

The conciliation test then becomes a call to `na_tela` with two lambdas. The first reads the file, clicks `SimpleButton5`, focuses the file's row and clicks `navConciliar`. The second focuses the transaction with nsu `000102` and the financial row `wn_financeiro` on `frmCO_Conciliar` and clicks `navConciliaIndividual`, then confirms `frmCO_VerParcela`. For any other form it throws `InvalidOperationException` with the form's `Name`, so the failure names the screen. The file dialog still goes through the shared fallback. The inline save of `wc_pasta` and the restore of `Environment.CurrentDirectory` go away, because the helper already handles that.

The assertions stay as they are. The log has no messages containing "Exception", `wl_listado` is true, and `cod_statusconcilia` for the financial row ends up as 2. Together they pin the same result through the shared path. The other tests in the class should also still pass unchanged, which confirms the optional parameter leaves their behaviour alone.